The sound-playing API is being reworked, and the visual event handlers for bounce, goal, pass, intercept and replay goal still pass an explicitly cast null audio source. These calls need to keep playing their sounds with the default source and still build under the new API.

Right now every sound here is triggered with Play((AudioSource)null): the bounce sound (only when m_allowBounceSound is set), m_Goal, m_Pass, m_Intercept, and m_ReplayGoal when lActive is true. The cast probably exists to pick one Play overload over another that also accepts a reference type. The sound class's Play signature is changing elsewhere, so a cast to AudioSource probably becomes either redundant or a type mismatch. I'll pass a bare null so the call binds to whatever single nullable parameter Play now takes. The meaning stays the same: null still asks for the default source.

The risk is ambiguity. If Play still had two overloads taking unrelated reference types, a bare null would fail to compile. I need to confirm only one remains. Other callers across the project that use the same cast need the same update. The surrounding logic stays as it is: StopAllCoroutines, the TimeOutBounceSound coroutine, and the isPlaying guard on m_ReplayParticleBurst. A check should confirm the project builds and each handler still plays its sound. The bounce sound should still respect m_allowBounceSound.